The report tests do not yet cover two screens users depend on: the car card, which should show a car's current book value once depreciation is applied, and the item analysis report, which should list each item's opening quantity, movements, closing quantity and average cost. Both could break without anyone noticing. The shared start-up for these tests also does not reset the interface language, and it leaves the main window in whatever enabled state an earlier test left it. Results can then depend on test order. I want both screens covered and every test starting from the same state.

The start helper in these report tests sets the location type and branch number and name. It closes stray child forms and Form8, then shows the main window. It does not set LANG, and it does not touch main.Enabled. These tests share one process and one main window with other suites, so a suite that switches language or leaves the main window disabled would break a report test for reasons unrelated to that test. The disabled case could come from a modal flow or a branch choice that never finished. I will set LANG to 0 next to the branch globals and set main.Enabled to True before main.Show(). That way each report test gets the same first-language layout and can click menu items. I could make every other suite clean up after itself, and the accounts suite is now starting to restore menu state on dispose. A reset at the point of use is still the cheaper guarantee, and it costs one line each.

For the car card I open Form89 from CarsTSM, press New, and enter a purchase amount of 12000, a depreciation rate of 10, and a purchase date 730 days before today, written as dd/MM/yyyy to match the mask. The screen probably recalculates when focus leaves a field rather than on every keystroke, so I move focus from the amount box to the rate box to trigger it. Two full years at 10% of 12000 takes 2400 off, which leaves 9600. I compare against FormatNumber(9600, 2) so the test follows the same number formatting the form uses. 730 days can cross a leap day. I should still check how the form counts years so the test does not go flaky near February.

The item analysis needs data in the same shape the setup screens produce. That means a Wshow row for store code 1, the OPENQNT41 column added to Whs1 with 5 opening units of A1, and an Itms1 row for Bolt with a cost price of 4. I also need one purchase line of 10 at 6 in PurInv1 and one sale line of 2 at 9 in SalInv1, each with its document type and INOUTCASE. Both lines share one insert template, so the columns stay consistent between the two tables.

Opening Form81 from IARepTSM, choosing RdAll and pressing the report button should produce a row for A1. That row should read Bolt, 5.00 opening, 10.00 purchased, 2.00 sold, zeros in the other movement columns, and 13.00 closing. The last value is 5.33, which is (5×4 + 10×6) / 15, the weighted average cost. Pinning the whole row at once catches a column that shifts or sums the wrong document type. It also catches an average that ignores the opening stock.

Both tests also assert that the MessageAnswerer saw no message texts and that no error windows remain open. A screen that reports a problem through a message box, or fails halfway, should fail the test even when the values happen to look right.